Calls that clone a GameObject in the prologue manager, and in similar spots across the project, still add an `as GameObject` cast to the result of `Instantiate`. The cast does nothing and clutters the code. I want it gone wherever the argument is already a GameObject, with cloning behaving exactly as before.

In `RsPrologueMgr`, the singleton getter and the loop that clones each `m_StepList[i].m_PrologueAnim.gameObject` both pass a GameObject to `GameObject.Instantiate` and then apply `as GameObject`. When the argument is statically a GameObject, Unity's generic `Instantiate<T>` overload is picked and already returns a GameObject. So the `as` never changes the type and can never turn a valid clone into null. It is leftover noise, and it hides the few places where a cast might actually mean something.

I'm removing the cast only where the argument is plainly a GameObject. I'm not rewriting these call sites to another cloning helper. Behaviour stays the same, including `DontDestroyOnLoad`, the parenting under `m_tk2dCamera`, and the later `GetComponent` calls. The same cleanup goes into `NGUIDrawRectSettingMgr`, `RsEffectPool` and `ObjectPoolManager`. In `ObjectPoolManager` I still need to check that `resoure` is declared as a GameObject. If it is only an `Object`, dropping the cast would not compile. The check is the build itself: everything should compile cleanly, and the prologue steps and pooled objects should spawn as before.